When a CFDI XML is rewritten in place under the same path, the viewer index keeps showing the values it parsed before, such as the old total. The viewer must re-read changed XMLs so that its figures match what is on disk.

Today, when a month's cache in IndiceVisor is stale, or its firma or version does not match, the rows of the old cache are handed to ArmarMes as anterior. ArmarMes keeps any row whose XML sits at the same path instead of reading it again. That reuse is what goes wrong: a file edited in place keeps its path, so its old parsed row survives the rebuild. I want to keep the reuse for files that really have not changed. One way would be to store a write time or hash on each DocVisor, but that changes the cache format. Instead I compare each XML's last write time in UTC with the cache file's own write time. I keep a row only if its XML is strictly older than the cache. If the cache file is missing, I use DateTime.MinValue, so nothing is kept.

The strict comparison sends a file written in the same tick as the cache back to be parsed again, which is the cautious choice. The test should rewrite a received XML so that Total="116" becomes Total="232", call IndiceVisor.Documentos again, and assert that the reported tot is 232.